Tapping "watch video" in the menu pays 50 coins as soon as the native video call returns, even if the player then skips the video. It also resets the whole menu: the chosen colour, the player count and the open panels all go back to defaults. Coins should come only from the native side's completion or skip callback. Watching a video should leave the player's menu state untouched.

Today the online branch of WatchVideoAd calls viewShowVideo on the native class and then, right away, adds 50 to ScoreManager, plays the coin sound and calls Start() again. Start() resets the colour to "R" and the player count to 2. It hides the selection, coin and reward panels and rereads the score. It also stacks another looping LeanTween scale on the more-coin button each time. The native side already calls RewardLudoUser when the video is watched to the end, or VideoSkipped when it isn't, so the early 50 is a second grant that doesn't depend on the outcome. I'll remove the grant, the sound and the Start() call, and leave a comment saying the callbacks own the reward. RewardLudoUser and VideoSkipped probably need a look to confirm they refresh the score label themselves.

Separately, where the rules panel is closed, the rules button text should go back to "RULES".

The test should pick the computer mode, three players and open the coin panel, then watch a video while online. It should check that the score stays 0, that coinPanel and panelSelectionParent are still active, and that NoOfPlayers is still 3.